When a picker counts an item at a location and reports the full on-hand quantity, applying that count can wipe out the stock. This happens because a zero entry is also added for the same inventory row. An item count should zero only the rows of that item that the submitted counts did not cover, so that correct counts keep the stock.

In the item-count branch, filteredLocationInventory collects every inventory row at the location whose ItemMasterId matches a submitted key in itemLotKVPs. A blank submitted lot matches every lot, and otherwise the lot number must match. The surrounding comment says a zero entry is added for each of those rows. That set includes the rows the submitted counts themselves describe, so a row that was counted also gets a zero. When the counts are applied, the zero probably overrides or conflicts with the real quantity. That fits the reported symptom, where a picker counting all on hand loses the stock.

I am keeping the item filter on itemLotKVPs but excluding any row that some entry in data.Counts matches, using the same item/lot rule with a blank lot as a wildcard. I check against data.Counts rather than the KVPs so the exclusion follows exactly what was submitted. Lots of the item that no count matches still get zeroed. The test should count the full on-hand quantity, expect a single first count, apply it, and assert that on-hand stays at 10.